The Android platform code in SOLTALIX.App.Droid.Platform carries leftover clutter. There are throwaway local variables that are only returned or passed on once, and some names say nothing about what they hold, such as a string called `str` in the file-name generator. This makes the picker and camera code harder to read. The files should be tidied so each step reads directly. Behaviour, messages and generated file names must stay exactly as they are.

In this file, several spots assign a value to a local and use it once on the next line. The catch block in PickPhotoAsync stores the FileNotFound or GeneralError text in `error` and then passes it to FileResult.ErrorResult. The camera path copies `photoFile.AbsolutePath` into `originalPhotoPath` just to hand it to ResizeImage. The temp-file helper stores the result of JavaIOFile.CreateTempFile in `newFile` before returning it. I plan to inline all three. Each expression is evaluated exactly once either way and has no ordering side effects, so the results are the same. The `await` on ResizeImage stays inside the existing try, so the TaskCanceledException handling is not affected. GenerateFileName does need a local, because the timestamp is used in both branches of the ternary. There I only rename `str` to `timestamp` and keep the format string and the `.jpg` suffix logic unchanged. The comment about same-second names overwriting each other still holds.

The same pattern appears in the file-picker helper and in MainActivity, so I'll tidy those the same way to keep things consistent. That includes renaming `_loc` and making the Firebase method name say that it logs the token. There is no new behaviour to test. Any existing tests around picker error messages and file-name format should pass unchanged, which is the check I'd rely on.